Our validation code repeats the bare number 255 as the maximum length for text fields. In this class that covers Name, EmailAddress, ExtAddress, ExtCounty and ExtContactPerson, and sibling classes do the same for names, keys, gateways, credentials and subjects. Nothing ties that number to the nvarchar(255) database columns it mirrors, so the limit can drift out of sync with the schema and can't be found or changed in one place. We want these limits to refer to the shared column-length definition, with validation results exactly as they are now.

In this class's column validator, Name and EmailAddress first run `ValidationHelper.StringNullOrEmpty` and then fall through with `??` to `StringMaxLength(..., 255)`. EmailAddress goes on to `ValidEMail`. ExtAddress, ExtCounty and ExtContactPerson only get a length check against 255. The limit is typed out each time. It really stands for one database column width, but nothing in the code says so, and the same literal is repeated across the other business classes' validators.

I'll make each 255 here refer to `DataCommon.DefaultColumnLengthNvarchar255Unicode`, and do the same in the sibling classes. That covers the expression-bodied indexers, the switch-based ones that call `CommonTools_v1.ValidationHelper`, and the gateway and proxy fields. A private constant per class would just spread the duplication around, and it would still say nothing about the schema. A shared name in the data layer says exactly what the number means. The ExtZip, ExtPhone and ExtFax limits of 45 are a different column width, so I'm leaving them as literals rather than folding them in. The `??` ordering, including the parentheses in the EmailAddress chain, stays as it is.

The one thing that could go wrong is that constant not being 255. I still need to check its value and type, and that `DataCommon` resolves in every file I touch. Some files use fully qualified helpers and may lack the using. A test should pin the boundary for a few of these fields. A 255-character string should pass and a 256-character one should return the max-length message. An empty Name or EmailAddress should still report the empty message first. An empty ExtAddress should still pass. Comments that mention "255 characters" can stay, since the value doesn't change.